Click handling on the setup-phase buttons is wired through a host-specific helper. Other UI in the project probably binds clicks through a shared UI kit, so there are two ways of doing the same job. This affects the item entries, the setup slot button and its category children, the choice-box entries, and the squad send-count buttons. Bind all of these through the same shared path the rest of the UI uses, so there is one way to attach click behaviour. Each button must still call the same controller method (OnClick or OnUISlotClick) when pressed.

Today each setup-phase builder attaches a click handler by calling HostClickCall.Wire with the GameObject, the target component and a method name. That covers the item entry, the slot button's OnUISlotClick, the category children made with BattleKit.ButtonChild, the CYEMySetupController choice-box entry and the CYESquadCountButtonController count button. I want these bound through UiKit.OnClick, which takes the Button itself rather than the GameObject. I'm assuming that is the shared binder used elsewhere; I still need to check that its signature and behaviour match. Using the shared helper means one code path to maintain and to debug when a click does nothing.

The calls change from passing a GameObject to passing a Button. Where I already hold the Button, as with b from BattleKit.ButtonChild in AddSetupCategory, I pass it directly. For the slot button I can see go.AddComponent<Button>() happening earlier, so go.GetComponent<Button>() returns it. For the item entry, the choice-box entry and the count button, the Button must be added before the wiring call, or GetComponent returns null and UiKit.OnClick either throws or silently binds nothing. I need to check that each of those builders, or the helper that creates its go, adds a Button first. HostClickCall.Wire may have added a Button itself when one was missing. I should check that before assuming the switch is neutral. Once no call sites remain, HostClickCall can probably go, which belongs in a separate file.

A test should build each prefab and confirm there is exactly one Button. Invoking its onClick should then reach the named method on the right component: OnClick for the item, category, choice-box and count controllers, and OnUISlotClick for the slot. It should also confirm that no duplicate listener is registered.